In the dental claims list window for Försäkringskassan, several controls do nothing when clicked. These are the button that refreshes claim status and checks for payment files, the "Sök efter svar från FK" menu items for claims and for pre-assessments, and the "Skicka LT-statistik" button. Users can see them, or will once they are made visible, but cannot fetch replies from FK or submit county statistics from this screen. These actions should work again from these controls.

In this designer file, btnGetMessage, mnuGetClaimID, btnSubmitStatisticalVisits and mnuCheckPreAssessmentResponse have their text, size and visibility set, but no Click handler is attached. Clicking them silently does nothing. The handlers belong in the form's code-behind. In this change set btnSubmitStatisticalVisits_Click is being written there, and it wraps submitStatisticalVisits with performance logging and HandleError. I still need to confirm that btnGetMessage_Click and mnuGetClaimID_Click exist with the EventHandler signature, otherwise the designer code will not compile. A sibling form is getting the same kind of wiring for cmdGetMessage, so this looks like a broader loss of event hookups rather than a single mistake.

I attach the handlers in InitializeComponent, next to each control's other properties. That is where the designer keeps them, and it keeps them in line with the sibling form, rather than subscribing in the constructor. mnuCheckPreAssessmentResponse reuses mnuGetClaimID_Click, because both items have the same text and trigger the same FK response lookup, so a second handler would only duplicate code. I should check whether that handler depends on which grid is selected. Note that mnuGetClaimID and btnSubmitStatisticalVisits start out hidden, so their wiring only matters once other code shows them. A test should click each control and check that the expected FK call or statistics submission runs. It should also check that an empty statistical-visit view submits nothing and shows no status window.